The mail library cannot read a local mbox file into a bundle of messages, and the IMAP client cannot return a single attachment's raw bytes from an already-fetched email. Callers need both so they can import mailbox archives and pull attachment content without re-parsing MIME themselves.

MailMan can already build and manipulate bundles (MessageCount, GetEmail, RemoveEmailByIndex, LoadXmlString), but I can't hand it an mbox file. I'll add LoadMbx on MailMan that reads the file, splits it on "From " separator lines at the start of a line, parses each chunk as an email, and returns a bundle. The test writes two messages, where the first body ends with a blank line before the next "From" line. It checks a count of 2 and that GetEmail(1) has subject "two", which pins both the splitting and the ordering. The separator line must not leak into the parsed headers. Line endings here are plain \n, so the parser has to accept that.

For IMAP, the server test already checks e.GetAttachmentData(0) against the original bytes. FetchAttachmentBytes(e, 0) should return the same bytes. The simplest route is probably to use the email's decoded attachment data rather than issue a new fetch. Out-of-range indexes probably ought to return null.